The registry type enumeration in the base classes now names its members after the Windows hive names, in line with the wider naming cleanup of shared enumerations such as the database system enum. This file still selects the current-user hive by the old member name, so it probably no longer compiles against the updated base classes. The references here should use the new name so the project builds again. Every read and write must keep going to the same current-user hive, key path, value name and default, so that values already stored on users' machines are still found.

The block in question reads and writes a handful of values under the current-user hive through `reg.GetSetting` and `reg.SaveSetting`. Each call passes the hive as the fully qualified `NORNERIO.Standard.BaseClasses.clsRegistry.eRegistryType.RegCurrentUser`, then the path built from `Hkcu & "\" & Splitted`, then a value name and either a default or the value to store. Every call in the block picks its hive the same way.

The need comes from outside this file. The members of `eRegistryType` are being named after the real hive names, so the current-user member is now `HKEY_CURRENT_USER`. The same kind of renaming is going on in other files for `eDBMS`, where members gain an `e` prefix and some get new names (`Unbekannt` becomes `eUnbekannt`, `SQLServerCE` becomes `eSQLServerCompact`). Once the enum no longer has `RegCurrentUser`, every reference to it here breaks the build. Nothing about how the values are used needs to change.

I could put the old member back into the enum as a second name with the same value, perhaps marked obsolete, and leave this file alone. I don't want that. The cleanup is meant to leave one clear name per hive, and keeping an alias only puts off the same edit while both names stay around. An `Imports` alias to shorten the long qualified name would also work, but the rest of the file writes the full path. So I keep that style and swap only the member name, which keeps the edit narrow.

The behaviour has to stay exactly the same: the same hive, the same key path, the same value names, and the same defaults and stored strings. Because the member is referenced by name, its numeric value does not matter to this code. I still need to check in `clsRegistry` that `HKEY_CURRENT_USER` really maps to the current-user root, the way `RegCurrentUser` did. If it pointed anywhere else, existing entries would silently go unread. It is also worth searching the rest of the project for any other use of `RegCurrentUser`, or of the other old registry member names, because they will fail the same way.

Other files also need a look. Anything that stores or compares `eRegistryType` values by their old names, such as a settings screen or a helper that maps them to strings, will need the same update. The new test file in the project already uses the base classes directly, so those classes probably build cleanly. This file is one of the callers that has to catch up.

For tests, I want to pin down that `GetSetting` and `SaveSetting` with `HKEY_CURRENT_USER` write and read back under a throwaway key below the current-user hive, and that a missing value returns the given default. It would also help to check that the enum no longer offers the old member name, so no caller can slip back to it. The logic in this block is unchanged, so it needs no new tests of its own beyond confirming the project compiles.